Several look-at branches in the face script declare a local vector called Direction while the face also has its own Direction member. Inside those blocks the field can only be reached as this.Direction, right next to a local with the same name, so the code that turns the look vector into the rotated face's frame is hard to read and easy to get wrong. The goal is to rename the local so the two are clearly different, keeping pupil placement exactly the same. This is part of a wider cleanup of vague or clashing local names.

Right now the face places its pupils in several places. In the Game branch, when Game.Touched is set, it takes the vector from the face to the touched object, normalises it, and sets both PupilPositionLeft and PupilPositionRight to that vector times 0.15 with z at 1. The Menu branch does the same with Menu.Touched. When nothing is touched and TargetPosition is not Vector3.zero, it builds the same normalised vector toward the target. Then it turns that vector into the face's own frame using the face's Direction: a quarter turn one way when this.Direction.x is -1, a quarter turn the other way when it is 1, and a half turn when this.Direction.y is 1. The method that takes a position parameter follows the same pattern in its else branch.

Every one of these blocks names its local Vector2 Direction. That shadows the member, so the frame-turning checks have to write this.Direction.x or this.Direction.y while the assignments write plain Direction. It works, but it reads as if one variable is being tested and overwritten at once. The comment has to say outright that the rotation comes from "the box's Direction" just to separate the two.

I'll rename the local in every block to LookDirection. It describes what the vector is, the way to look. Renaming the member instead would remove the clash too, but the member is probably part of a shared Direction concept, since other scripts read a Direction off BoxBase. It may also be a serialised Unity field. Changing it could reach into other scripts and saved scene data. The local lives only inside each block, so renaming it touches nothing outside this file. The this.Direction qualifiers can stay. They are now redundant, but they keep the rotation checks obviously about the face.

The risk is a missed reference. If any read or write of the local is left as bare Direction after the declaration changes, it will quietly bind to the member and still compile. That would turn the pupils by the face's orientation, or assign to the member, with no warning. So in each block I'll rename every use: the declaration, the Normalize call, both sides of the three reassignments, and both pupil assignments. Afterwards the only Direction left in these blocks should be the this.Direction tests. Nothing else should change. The three checks stay independent ifs, not else-ifs. The 0.15 scale and z of 1 stay the same. A zero-length vector normalises the same way it did before.

The same sweep renames similar locals in other scripts, such as value to angle and myDirection to boxDirection. Those are separate edits and nothing in this file depends on them. I should still check that Face is not reached by reflection or string name anywhere for this local, though that would be unusual for a local.

A test should pin the pupil offsets for known inputs, since behaviour must not move. With a touched object straight to the right, both pupils should be at (0.15, 0, 1). With a target to the right and the face's Direction.x at -1, the turn maps (1, 0) to (0, 1), so the pupils should be at (0, 0.15, 1). With Direction.x at 1 they should be at (0, -0.15, 1). With Direction.y at 1 they should be at (-0.15, 0, 1). When TargetPosition is zero, the else path should still run as before. Matching these values before and after the rename confirms that no reference slipped onto the member.